The Save, Change and Read buttons on the XML test panel do nothing when clicked. Each should run its action (save, read, or toggle the input box), and every click should count toward the shared tap counter, which probably feeds the value that reading shows.

Right now Start copies the XML into persistent storage with SetFileToPersistent and then runs LoadXml, but nothing connects saveBtn, changeBtn or readBtn to any code. SaveXml, ReadXml and ControlInputBtn therefore never run from the UI, and tapCount never goes up. I'll add the listeners in Start after LoadXml, since the handlers expect the document to be loaded. I'll loop over the three buttons and attach one shared handler. That handler increments tapCount once and then dispatches through the existing IsBtn name check. Giving each button its own listener would mean repeating the increment three times. C# foreach closures capture each iteration's variable, so every lambda gets its own button. Because dispatch compares names, two buttons with the same name would both go to the first matching branch.

A test should confirm three things. The resource file is copied. The first changeBtn click disables inputBox and a second click enables it again. After three clicks in total, a read shows "Hello XML 3", which checks that every click, not only reads, updates the counter.